The ground should react when a head start begins, but today it listens for the event under its own hand-typed name. That name can drift from the one the game actually sends, and then the head start silently never reaches the ground. It should listen under the game's shared event name.

Ground subscribes _HandleHeadStart in Start with the bare string "HEADSTART". OnDestroy removes it with the same literal, but only while Singleton<EventManager>.exists. Nothing ties that string to whatever the head start sender dispatches, so a rename or typo on either side compiles fine and the handler simply stops firing. Other code already keys events off GameEvent constants (MissionManager uses GameEvent.GAME_READY), so I'll use GameEvent.START_HEAD_START instead. I prefer that to keeping a literal and trying to match it by hand.

Add and remove must use the same key, or the listener leaks past destruction. I'll change both, keep the exists guard, and update the comment to match. I still need to check that every dispatcher of the head start event, and any other listener still using "HEADSTART", moves to the same constant. A test should check two things: dispatching the head start event calls _HandleHeadStart on Ground, and after the object is destroyed it is no longer called.